Saving wall-panel export attributes for an existing table loses rows that were added after loading. They are sent as updates that match no stored row, so nothing gets written. New rows should be inserted, as the sorting sets already do.

Today `Update(bool IsNewTable)` on the wall-panel set clears `IsPopulated` only when `IsNewTable` is true. Every other row, including one added to the `DataTable` since loading, is marked changed and written as an update. An added row therefore has no stored counterpart to update. I want to check each row's `DataRowState` and treat `Added` like a new table. I prefer this to having callers pass `IsNewTable = true`, because that would re-insert rows that already exist. Modified and unchanged rows keep the update path.

Once added rows are detected this way, their state has to be reset after saving. Otherwise a second save would insert them again. So `DataSet.AcceptChanges()` follows the loop. If a row's `Update` throws partway through, the states stay `Added`, and a retry still inserts them. The line-attributes set and the two other sets need the same fix. A test should pin down that `Update(false)` on a set holding a freshly added row issues an `INSERT`.